The text-drawing code no longer builds because the horizontal alignment constants it compares against (TextBundle.X_RIGHT and X_CENTERED) do not resolve. Right-aligned and centered labels must keep drawing where they did, and the code should match how the rest of the UI refers to alignment.

Before drawing, the code measures the string with getTextSize. If the bundle's format equals the right-alignment constant, it moves textPointUV.x left by the full width. If the format equals the centered constant, it moves it left by half the width. The unqualified TextBundle names probably resolve to a different type, or no longer exist. The same breakage shows up in the directX hit-test switch and in other UI files that need renamed enums. So I'll refer to com.renvonix.utils.TextBundle.RIGHT and CENTER by their fully qualified names. That avoids the ambiguity and doesn't depend on which using directives the file has.

Only the constant names change. The comparison against the whole format value stays as it is, so the alignment behaviour is the same as now. The hit-test elsewhere masks the format with 15 first and this code does not. That mismatch still needs a separate look. A test should check three cases against getTextSize. A format of exactly RIGHT shifts the text by the full width. CENTER shifts it by half the width. Any other format leaves x alone. The hit-test should agree with the drawn position.